The business-process manager code is cluttered with noise that makes it harder to read and review. Null checks go through needless casts to object, there are throwaway temporaries and copies that are used once, and some expressions are wrapped in redundant parentheses. Worst, the code that picks the isolated business process for a layer compares the layer's task id against the bare numbers 0 and 1, so a reader cannot tell which task is meant. I want this tidied so the intent is obvious, with no change in behaviour.

The class does a lot of null testing on typed dataset rows and on BusinessProcess instances, and almost every test is written as (object)PRow != null or (object)bp != null. The cast forces a reference comparison and skips any user-defined equality operator. That only matters if the type overloads == or !=. The ProcessRow types are probably ordinary generated DataRow subclasses without such an overload, but before I drop the casts I still need to check BusinessProcess and the row classes. If either one overloads the operator, a plain comparison could run custom code and change results. If neither does, the compiled comparison is the same and the cast is just clutter.

The magic numbers are the part that most needs fixing. In the method that chooses bpIsolated, LR.IdTask is compared with 0 in two places and with 1 in one place. Reading the fallbacks, 0 seems to be the planning layer that can fall back to PlanTDM or ControlPS, and 1 the PlanTDM layer that falls back to ControlPS. I plan to write these as (int)ModesTaskType.PlanPPD and (int)ModesTaskType.PlanTDM. That is only a behaviour-neutral rename if those enum members really have the values 0 and 1, so I have to open the ModesTaskType definition and confirm it first. The line just above already casts LR.IdTask to ModesTaskType and compares (int)b.Task with LR.IdTask, so comparing ints against enum values cast to int fits the code around it. I'm keeping IdTask as an int instead of casting it to the enum so the comparison type stays the same.

The rest is local cleanup. In the model lookup, the temporary st holds the result of GetCurrentModelId and is used only once, so the call can go straight into Model.TryGetValue. The out parameter lr is still assigned the same way, and GetCurrentModelId still runs exactly once. In the auto-change scheduling loop, the string k just copies RRP.Key, so I can pass RRP.Key directly. In the user–station indexing loop, UStxInf is copied into UStInf for no reason, so I'll give the loop variable that name and drop the copy. The chained assignments that put parentheses around Station.State and UD.State, the doubled parentheses around AuthRoles.BPConfig and AuthRoles.SetProgram in CanUserChangeBP, and the split declaration ModesTaskType? task; task = null; all become their plain forms.

I'm not going further than that. Short-circuit order stays as it is in every condition. In the guards built around GetCurrentProcess, the out PRow is still tested only after the call returns, and the exception messages and logging text stay exactly as they are. The loop that removes null entries from Instances keeps its manual index so it doesn't skip elements.

There are edge cases to keep in mind. In the ProcessInstances guard, PRows[0] != null is still tested before IsidPSNull, and PRows.Count > 0 still comes first, so the evaluation order that protects the indexer doesn't change. GetCurrentProcess still returns true only when PRow is non-null, and it still returns false when no instance exists. Nothing in another file should need to change, because no signatures change.

For tests, the part worth pinning down is the isolated-process selection. For a layer whose task is PlanPPD, a user without a matching direct task should get the PlanTDM process if they have that right, and otherwise ControlPS. For a PlanTDM layer, the fallback should be ControlPS. I'd also add a regression check on GetCurrentProcess that covers both a missing instance and an instance list containing null rows.